Nearly every write method in the HelperLibrary API clients, such as CreateVehicleCheckList and EditCorrectiveActions, repeats the same try/catch. It wraps a Post, writes the exception message to the console, and returns false (or null). The copies are easy to drift apart and make each client harder to read. The wanted outcome is one shared way to post and fall back to a default value on failure, with the same behaviour callers see today.

Today CreateVehicleCheckList and EditCorrectiveActions are async methods. Each awaits _apiHelper.Post<bool>, catches any Exception, writes ex.Message with Console.WriteLine, and returns false. The same block appears in the Item, Block, BlockType, Client, Vehicle, WorkTask, User, CertificateType, Herbicide, MeetingMinutes and Certificate clients. It also appears in the Report client, where GetDetailedPayrollReport returns null instead of false. The pattern is the same everywhere, and the only thing that varies is the type's default value. That points to one generic helper on the API helper, PostOrDefault<T>, which catches, logs and returns default(T). That yields false for bool and null for a list.

With the catch moved into the helper, these methods no longer need async or a try. They can return the helper's Task directly, which also matches how the Get-based methods in this file already pass the Task through. The helper itself has to be added to the API helper, and probably to its interface if one exists, since the clients go through _apiHelper.

There is one edge case. Any exception thrown synchronously inside PostOrDefault before it awaits would reach the caller instead of becoming false, so the helper should be async itself. A test should check that a failing Post gives false for bool and null for a list type, and that a successful Post passes its value through.